The HP Records Manager connector library carries redundant casts that add noise without doing anything. Examples are `(Record)` on values returned by `_database.NewRecord` and `_database.GetRecord`, and a double cast through `object` in the workflow property lookup. This cleanup removes those casts so the code reads plainly. Record creation and container lookup by URI, number or barcode must behave exactly as they do now.

Today, record creation wraps `this._database.NewRecord(type_object)` in a `(Record)` cast. Container lookups do the same around `_database.GetRecord`, whether called with a parsed URI, a record number string, or the URI taken from a barcode by `BarcodeUtil.ExtractUri`. These casts only compile away cleanly if both methods already return `Record`. I need to confirm those return types on the database wrapper before dropping the casts, because if they return a base interface the code won't build. Assuming they do, the casts add no checking, so removing them changes no runtime path. A null from `GetRecord` still reaches the existing `container == null` checks, and `Int32.Parse` still throws into the catch that treats the value as a failed lookup.

The same cleanup applies elsewhere. In another file, `(IBaseObject)(object)workflow` becomes a single cast. A temporary `uriValue` is folded into `location_data = BarcodeUtil.ExtractUri(field_value).ToString()`. There's no new behaviour to pin down. Existing tests for container lookup by URI, number and barcode, and for record creation with a long number pattern, should pass unchanged, and a clean build is the main check.